When a track edit with snapping is undone, every mask pixel that was painted as a snap point is reset to 0. The mask values those pixels held before the edit are lost. Undo should put each of those pixels back to the value it had before snapping, so the mask matches its pre-edit state.

Inside the canPaste branch, the "Remove Snap Point" block walks redoCommand.snappedLocs and calls MaskEditUtil.SetOnePixelMask on the active gallery with a hard-coded 0. The comment admits that origSnapLocColor holds the saved colours but is not written back here. So any pixel that was already part of a mask before snapping gets wiped rather than restored. The fix is to pass redoCommand.origSnapLocColor[i] in place of 0, keeping the false argument, and to update the comment to match.

This only works if origSnapLocColor is filled in step with snappedLocs, with the same count and order. That is probably true, but I still need to check where the command records them. If the lists can drift apart, indexing by i could go out of range or restore the wrong value. A test should snap across a pixel that already has a non-zero mask value, undo, and check that the pixel regains that value. Pixels that started at 0 should end at 0.